In the shipping wizard's requirements step, moving focus onto a control copies that control's tooltip into the status line at the bottom of the form. Each of these focus handlers also runs a general message pump. Clicking a button can give it focus and start that pump while the click is still being delivered, so the button can react out of order or not react to that click as expected. The status line should still update at once when focus moves, but the click or keystroke that moved focus must arrive normally. The same behaviour applies on the other shipment forms.

Every GotFocus handler in frmShipWizRQ does the same two things. It sets lblDetailStatus.Text, either to ToolTip1.GetToolTip for the focused control or to an empty string for cmdBack, cmdCancel and cmdNext. It then calls System.Windows.Forms.Application.DoEvents. The summary comment says the reason for that call: the label should repaint before focus handling goes on. The handlers cover the combo box, the check box, the command buttons, the three description lookups, the three weight fields, txtBuildRQ and txtMarinePollutant.

The problem is that DoEvents pumps the whole message queue, not only the label's paint message. GotFocus fires while the input that moved focus is still in progress. When a mouse press on a button gives it focus, the rest of that press, the release and the click, can be handled from inside our own focus handler. The result is nested handling: a Click handler can run before GotFocus returns, other queued input can run first, and the click that gave the focus may not behave as the user expects. The repaint only needs one control to paint itself, so a full message pump does far more than the job requires.

Control.Update on lblDetailStatus does just that job. Setting Text already invalidates the label, and Update sends the pending paint message to the label straight away, without touching the rest of the queue. The status text still shows at once, which was the whole point of the DoEvents call, and the focusing input continues through the normal message loop. Refresh would also work, but it invalidates the entire label again before painting. Invalidate alone would not paint until the loop next goes idle. Deferring the work with BeginInvoke would change when the text is set, and the code has no reason to do that. So I use Update and keep every handler to two lines. I also rewrite the summary comment so it says the repaint happens without handling other messages. That way nobody puts DoEvents back thinking it was needed for the paint.

Edge cases. Some handlers take a single UniqueID argument instead of sender and e; they are event handlers on the lookup, weight and marine-pollutant controls. The swap is the same for them because they only touch lblDetailStatus. The three handlers that set an empty string still need Update so the old tooltip text is cleared at once. If the label has no handle yet, Update does nothing harmful. GotFocus only fires on a shown form, though, so that case should not come up. Nothing else in these handlers changes, and the Click handlers are left alone.

The same DoEvents-after-status-text pattern appears in frmShipTemplate, frmShipWizTemplate and the ctlHaz_Shipment control. That includes its command-button focus handlers, the flxPackage grid, the lookups, and the customer lookup handler that also records m_strPrevCust. Those need the same replacement, along with their comments, so the behaviour is the same across the shipping screens. It is worth searching the project for other DoEvents calls in focus handlers, though the ones outside this focus and status pattern need their own look.

A test should pin down two things. First, clicking an unfocused button that has a Click handler, such as cmdTransfer or cmdClear, runs that handler exactly once, and only after its GotFocus handler has returned. Second, lblDetailStatus shows the focused control's tooltip, or an empty string for Back, Cancel and Next, by the time GotFocus returns. A UI-automation test, or a manual check, can tab and click through the wizard's requirements step and confirm both.